The planning sheet page only checks the session on first load. After a session expires, a postback skips the check, the page goes on to parse User_id and rebuild the sheet, and fails. Expired sessions should always send the user back to the index page. Separately, large main stage ids overflow when the stage percentages are built. Stages then go missing from the sheet, and they should appear.

Today Page_Load wraps the Session["Admin"]/Session["User_id"] check in !IsPostBack. On a postback with a lost session, nothing redirects. The code then reaches int.Parse(Session["User_id"].ToString()) after bindheading, which throws on a null session. The catch swallows it and the user sees a broken page. I want the null check on every request, with User_id parsed once right after it. That also removes the duplicate parse further down. A Response.Redirect here probably ends the request before the parse runs, but that still needs a look against how the catch treats the abort.

In the main-stage percentage loop, Convert.ToInt16(find_main_stage_id) throws for ids above 32767. The catch logs it, and the remaining main stages get no entry. I could clamp the id or skip that one stage, but the id is an ordinary integer key, so Convert.ToInt32 is the honest fix. I still need to check that mainstage_id on mainstage_percentages is declared wide enough. Tests should cover two things: a postback with an expired session redirects to the index page, and a project whose main stage id is above 32767 still gets its percentage row.